On the General options page, the recovery settings for the time interval in minutes and the maximum number of recovery files use plain text boxes, even though both are whole-number options. Both boxes should show the current values of their options when the page opens. A number typed into either box should become the option's value when the user presses OK, with no error prompts along the way. This matters because these values control how often recovery files are saved and how many are kept. If an entry is lost or misread, the user gets recovery behaviour they did not ask for.

Right now the Recovery group box holds two `LinkedTextBox` controls next to their labels. `linkedTextBox_TimeInterval` sits at (280, 52) and `linkedTextBox_MaxCountFiles` sits at (280, 82). Both are 70×21, have WordWrap off and Notify_Changes false, and each is tied to its label through LabelAssociated. The form's code-behind loads them with `setData(opt.TimeIntervalRecoveryMinutes)` and `setData(opt.MaxCountFilesRecovery)`. These are integer options, but they go into free-text controls. That probably explains why the values don't show or round-trip reliably. A text box takes any characters, so whatever reaches the option depends on parsing that lives somewhere between the control and the option.

I want to switch both controls to the numeric member of the same TallaNia linked family, `LinkedNumericUpDown`. The family gives me the same shape: `setData`, LabelAssociated and Notify_Changes. So the load code only changes the name it calls, and the label linkage keeps working. The other option is to keep the text boxes and add validation or parsing around them. That would duplicate checking the numeric control already does, and the user could still type letters. An up-down also tells the user that only a number belongs there.

I'll rename the designer fields, their construction, the Controls.Add calls, and the property blocks together. The location, size, Notify_Changes and LabelAssociated values stay as they are. WordWrap has to go, because a numeric up-down has no such property. In the code-behind, the two `setData` calls get the new names. I still need to search the whole project for other references to `linkedTextBox_TimeInterval` or `linkedTextBox_MaxCountFiles`, such as an OK handler that reads the data back or a localisation routine that sets label texts. Any of those would break the build or silently stop working.

There are a few edge cases. First, a plain NumericUpDown has a limited range by default, and setting a Value outside it throws. I need to check how the linked control sets its range, because a stored option above that range must not crash the page when it opens. Second, DecimalPlaces should stay at zero so that the value shows as "5" and not "5.00". Third, and the biggest risk: a NumericUpDown only parses typed text when it validates or loses focus. If the user types a number and clicks OK without focus moving, the old value could stick. I need to confirm that the linked control, or the OK path, commits the pending edit text before the option is read.

The order of the group box's Controls collection matters to whoever walks it. The time interval control is added before the max-count one, and that order stays the same. So the first non-label, non-checkbox child is still the time interval.

A test should open the General options dialog from the main window menu. It should answer any message boxes with OK and collect them. It should take the Recovery group box's children that are neither labels nor checkboxes, and record their Text. With the default options, that should read "5" then "4". Then it should select the first box, set its Text to "10", click OK, and assert three things: no message box came up, the texts were as expected, and `TimeIntervalRecoveryMinutes.Val` is now 10. A finally block should put the interval back to 5 so that other tests are unaffected. Selecting the control before typing, and clicking OK without moving focus, pins down the pending-edit concern directly.